Opening a goods receipt from a purchase requisition misbehaves. The page defaults to edit mode even though it is creating a new receipt, and the prefilled lines carry the requisition lines' ids. Those rows should be treated as new, unsaved receipt lines, not existing records.

The PageRequestionInDetail constructor that takes a requisition id builds a new receipt from that requisition's lines. Yet its action parameter defaults to ActionEnum.Edit, and each InventoryTicketLine it creates copies line.Id from the source requisition line. In edit mode, with ids that belong to another table, saving probably tries to update receipt lines that do not exist, or overwrites unrelated ones. The doc comment already says this opens a new receipt, so the default should be ActionEnum.Add.

For the ids, I follow the scheme the negative numbering suggests for unsaved rows. Each row gets -(viewLineCollection.Count + 1), so ids run -1, -2, … as lines are appended. That keeps them unique in the grid without colliding with real database ids. I should check that the save path treats ids of zero or less as inserts, and that callers passing Edit explicitly are still right. A test should pin down that a prefilled page starts in Add mode with distinct negative line ids.